When the Tianque (天阙) refund request returns a response without `respData`, or without a `bizCode` inside it, the refund result handling crashes with a null reference. It should instead treat such a response as a failed refund and show the usual failure toast.

After the refund call, the handler reads `result.respData.tranSts` and calls `result.respData.bizCode.Equals("0000")`. If the gateway returns no `respData`, or omits `bizCode`, these throw. The try/catch just above only wraps the request itself, so the exception escapes the result check. The bizMsg in the failure toast has the same problem. I'll use null-conditional access on `respData` everywhere. For the bizCode check, I'll flip the comparison to `"0000".Equals(result.respData?.bizCode)`. Writing `?.bizCode.Equals(...)` would yield a nullable bool that can't be assigned to `bool`. The flipped form is false when the code is missing, which is what I want.

With `respData` missing, `resultTranStat` becomes null. `resultBizCode` is false, so the failure branch runs and the toast has no message after the prefix. Because of the `||`, `resultTranStat.NotEmpty()` is still evaluated on null. I still need to check that this extension tolerates null. Tests should cover a null `respData`, a null `bizCode`, bizCode "0000" with tranSts "REFUNDING" (a failure), and a plain success.